The test harness can boot the game and click through menus and level select, but it cannot actually play a level. Starting a level leads to scenes the harness does not build: the road-sign environments, the level scene, and the HUD. Cars loaded from resources also come back empty. Tests therefore cannot check parking, checkpoints, stars, coins, lives or unlocking. Building a playable level in the harness would let those game rules be tested end to end.

Today the scene switch in Scenes knows the menu scenes: ChapterSelect, Loading, DailyReward, and anything starting with "LevelSelect". Any other name falls to the default case and builds nothing. The host is given BuildScenes and SceneBuilder only, so a resource load of a car prefab has nothing to call. The boot scene also leaves out the persistent objects a level probably looks up: CarDynamicData, LoadDynamicData and an AudioManager. The AudioManager probably needs its honk, blip and background clips filled in, or the game code fails on null clips. I'll add all of these to the boot scene. I'll also register a PrefabBuilder, so that "CarsPrefab/..." paths produce a car assembled in code. A level goes to Level(scene) when it is "Level_free" or its name contains "_1_". That is simpler than listing every level name. The three roadsigns variants map to one Environment builder that only changes the light intensity. "HUD" gets its own builder.

The level number comes from the text after the last underscore. For "Level_free" that parse fails and leaves 0, which is fine because free mode sets isFreeMode. Tests should pin these down: a car parked at rest wins exactly once and updates stars, coins and unlocks; stars follow the level's star times; a reverse-only spot rejects the wrong heading; a checkpoint chain leads to the end spot; and collisions cost lives until the level is lost.